In the item drawing routine of the ZaldeRia.Controls click list, a local rectangle copied from m_bounds is named m_cldrawbounds. The m_ prefix marks fields in this code, so the local reads like a field and makes the selection-highlight code misleading. It should be renamed to follow the local naming style, with drawing behaviour exactly unchanged. This belongs to a wider naming cleanup, so readers stop mistaking a per-paint copy for shared state.

The paint method declares Rectangle m_cldrawbounds = m_bounds. Rectangle is a value type, so this is a local copy. When the item is selected, the code moves it down by 1 and shrinks its height by 2. It shifts it right past Indentation, CheckBoxWidth and ImageWidth plus 1. It may then narrow it to the section text width plus 6, but only if that is smaller than what is available. With FullRowSelect set, that rectangle is what gets filled with SystemBrushes.Highlight. Because of the m_ prefix, a reader could think m_bounds itself is changed or that state carries over between paints. Neither happens.

I'll rename it to cldrawbounds and update every use: the declaration, the four adjustments in the selected branch, the width comparison and assignment, and the assignment to bounds before the fill. I'm not turning it into a real field or writing back into m_bounds, because that would change behaviour. Keeping the clipping on a per-paint copy is the right design. Nothing else in this method should refer to the old name, though a search of the file is still worth doing. Since this is a pure rename, a test only needs to confirm that the highlight rectangle for a selected full-row item stays the same, including the narrow case where numtxtwidth is below the available width.